When another simulated client joins my room during a test match, its tank is placed at a random spawn point. That point can be the one my own tank is on, so the two tanks overlap. Overlapping tanks make hit and damage tests unreliable. A joining player's tank should always appear at a spawn point away from mine.

Right now Host.Join finds the "SpawnPoints" object and picks one of its children with UnityEngine.Random.Range across every child. It then calls PhotonCloud.MakeTank at that position. Nothing keeps the pick away from where my tank already is, so a joined player like Bob can appear on top of me. One of the new power card tests depends on Bob's shots actually landing, which it checks by waiting for "Shot(Clone)" objects to disappear and then asserting that my health changed. A tank stacked on mine probably makes those shots behave unpredictably.

I'll read my tank from Connect.connectOBJ.myTank and filter the spawn children. I'll keep only points more than 2 units from my tank, then choose randomly among those. If I have no tank yet, every point stays eligible. I'm filtering rather than rerolling in a loop because a retry loop could spin when there are few spawn points. The open edge case is when every spawn point is within 2 units of my tank: the filtered array would be empty and the indexing would throw. The scenes probably have spread-out points, but that should be confirmed. A test should check that a joined tank's position differs from mine by more than that threshold.